In SnapToEdgeCamera.UpdateThis, the locals holding the camera's visible height and width are named v and b. That makes the edge-snapping math hard to follow and easy to get wrong. The names should say what the values are. Behaviour must stay exactly the same.

UpdateThis first computes twice the main camera's orthographicSize, which is the visible height. It then multiplies that by the aspect to get the visible width. It sets _pos.x to half the width, negated plus LeftOffset when isLeft is true, or positive minus LeftOffset when it is false. The comment above already calls these values height and width, but the code stores them in v and b. A reader has to map the letters to the comment by hand. I am renaming them to height and width so the code matches its own explanation, and I am keeping every expression and operator as it is.

This is a pure rename of locals inside one method. Nothing outside UpdateThis can depend on these names, so no callers need to change, and the result should match exactly. The existing note that this only works while the camera is centred at x = 0 still holds. I am not changing that limitation here. I am doing the same kind of tidying in UICounts, where calp becomes shownText. A test or quick check should confirm that left and right positions are unchanged for a case like size 5 at aspect 0.5, where the left edge sits at -2.5 plus the offset.